A ListView using the horizontal mouse-wheel scrolling behavior scrolls too far after it has been shown more than once, for example after switching tabs or reloading a view. Each wheel notch should move the list exactly one line left (wheel up) or right (wheel down), and keep the vertical offset at the top. Instead, the step grows every time the list re-enters the visual tree. Scrolling should stay at one line per notch however often the list is loaded.

In the Loaded handler the code checks whether r.Source is a ListView. If so, it attaches an anonymous delegate to PreviewMouseWheel. The delegate finds the first child ScrollViewer and calls LineLeft for a positive Delta or LineRight for a negative one, then ScrollToTop. Loaded fires again every time the element re-enters the visual tree, and each time a new delegate instance is added. Nothing ever removes the old ones. After N loads, one wheel notch runs N handlers and scrolls N lines.

An anonymous delegate cannot be unsubscribed, because I have no reference to the instance that was added earlier. So I'll move the body into a static method with the same signature and do a -= followed by a += on every Loaded. Removing a handler that isn't attached does nothing, so the first load is fine. Because the method is static, the delegate it produces compares equal each time, so the removal really finds the earlier subscription. The method only uses its sender and the event args, so it doesn't need to be an instance method. Tracking subscribed lists in a set or an attached flag would also work, but that adds state for no gain. I'll keep the redundant nested null check as it is; cleaning it up isn't the point of this fix.

A test should load, unload and reload a ListView several times, raise one wheel event, and check that the horizontal offset moves by exactly one line with the vertical offset still at zero.